Several test classes each keep their own copy of the "poll on the program's thread until a condition holds" helper and its 20-second limit. A timeout failure also does not say how long the test waited. Tests that exercise the bus also need a way to build valid Modbus RTU frames, CRC included. One shared place for both would keep them consistent.

Today TrendTests and LoopScreenTests each define a private WaitFor over their own WAIT_S constant of 20. The LoopScreenTests copy has no way to change the limit. Both copies loop on TheProgram.OnUi, sleep 250 ms between polls, and assert with only the failure text. I am moving one version into TheProgram, next to OnUi and Globals. It defaults to 20 seconds and takes an optional limit, so existing calls keep the same timing. The assert message gains "(waited N s)", which makes a timeout readable in the log. Both private copies and their WAIT_S constants go away. SterilizeTests now passes its own WAIT_S explicitly. How its calls resolve to the shared method, probably through the module being in scope, still needs a look.

For bus tests I am adding a frame builder. It runs the standard Modbus CRC-16: start at FFFF, xor each byte in, then eight reflected shifts with A001. It appends the CRC low byte first. The bytes come as a ParamArray so callers can write frames inline. An empty frame still gets a CRC. A test should pin the builder against a textbook request with its published CRC, so byte order and polynomial are both checked.